With System.Data.SQLite 2.0, the SQL profile of a SQLite connection loses the time SQLite measures for each statement. The PROFILE trace event arrives without the statement's text, and the handler throws away every event that has no text. The profile written to the test-run log therefore shows no real database time per statement pattern. Each profile event should be charged to the statement it belongs to, so the ranking by duration stays meaningful.

The trace handler in clsSQLProfil leaves at once when the event or its Statement is Nothing. Otherwise it looks up or creates a clsEintrag by pattern. The pending statement is tracked in _LetztesMuster and _LetzteAnweisung. The existing accounting path charges a pending entry with wall-clock time, Now() minus _LetzterBeginn, and then clears _LetztesMuster. Under 2.0 the PROFILE event has Flags containing SQLITE_TRACE_PROFILE and an Elapsed value, but Statement is Nothing, so the early exit drops it. SQLite runs statements one after another on a connection, so the measured time belongs to the statement begun last. Its pattern is still held in _LetztesMuster.

I will catch that case before the early exit. Holding _Sperre, I convert Elapsed from nanoseconds to seconds, using GetValueOrDefault for a missing value. A small private helper then charges that time to the pending pattern. It creates the entry if needed, increments Anzahl, adds the seconds, and clears both _LetzteAnweisung and _LetztesMuster. Clearing them matters: the wall-clock path must not charge the same statement again. I still need to check whether Anzahl is already raised where a statement begins, because counting it twice would be wrong. If nothing is pending, for example on a second PROFILE event, nothing is counted. A test should send a statement event and then a text-less PROFILE event, and check that the measured seconds and one count land on that pattern.